The private field behind `CalendarContext.CalendarOptions` is spelled with a lookalike non-Latin letter in place of the first "c". It reads like `_calendarOptions` but is a different identifier. Searching for the name fails, and typing it by hand does not compile. The field should use plain ASCII letters and keep its current behaviour.

The `CalendarOptions` property stores its value in a private field whose name starts with an underscore followed by a non-ASCII character that only looks like a Latin "c". The getter and setter both use that field. The setter returns early when both the old and new values are null. It compares with `Compare`, treating a null current value as `NotEqual`. It stores a clone, then calls either `InvalidateItems` or `InvalidateLayout`. All of that logic is fine. The trouble is only the identifier: a grep for `_calendarOptions` misses it, and a hand-typed reference fails to compile as an unknown name.

I'm renaming the field to its all-ASCII spelling and updating every use inside the setter and getter, without touching the logic or comments. The field is private, so uses outside this class are probably limited to reflection or serialization by name. That still needs a look, as does whether the same lookalike character appears elsewhere in the project. No behaviour changes, so the existing tests for the setter should still pass: Equal does nothing, NotEqual reloads items, other results only redo the layout, and later edits to the caller's object are isolated by the clone.